There is no test that the share dialog's Add User button works the way a user drives it: rendered in the app's theme, with a user picked from the drop-down. In the dialog, picking a user and pressing Add User with its "Add User" option should add that user to the selected report, and Apply should save the report with a permission naming that user. The existing tests check view-model state without the real control and styles, so a broken template or a button left disabled could pass unnoticed while sharing fails for coaches. A test should cover this path from end to end.

The saved-reports tests check view-model state directly, such as the pending load flag and the reports being loaded. Nothing puts the share dialog's combo button on screen in the app's theme. The button is a ComboButton whose command is ShareReportViewModel.AddUserEmailCommand and whose items are "Add User" and "Add user to all reports". Its clickable part comes from a template, and the name PART_Button points that way. If the styles fail to resolve, or the button's enabled state does not follow the command's CanExecute after a user is picked, the click does nothing. Calling the command straight from code would hide that.

I want an Avalonia headless test. It builds a ShareReportViewModel over fakes for notifications, game and practice state, telemetry and a signed-in application state, plus an IDataService whose "Reports" member is my own DispatchProxy. That proxy, Updates, records every report passed to UpdateReports and returns a completed Task for calls returning a plain Task. I looked at a simpler fake that only counts calls, but the assertion needs the stored report's permissions, so the proxy keeps the Report objects. The model holds the current coach, one saved report "r1" with its permissions cleared, and the users Coach and an "assistant" with id u2. I put the ComboButton in a Window that includes DefaultTheme.axaml through a StyleInclude, show the window, set SelectedUser to the assistant, and run dispatcher jobs and layout so the template is applied.

Next I find PART_Button among the visual descendants. I assert it is effectively enabled, which pins down that CanExecute refreshed once a user was picked. Then I execute its Command with its CommandParameter, so whatever parameter the template passes for "Add User" is the one that runs. The add and the share may finish asynchronously, so I poll a bounded number of times, pumping jobs with a short delay, until SelectedReport.UserPermissions has an entry. Then I run ShareReportCommand and poll the same way until Updates.Stored is non-empty. I close the window before the final assertion so a failure there does not leave it open.

There are edge cases. SelectedIndex is 0, so this covers the single-report path, not "Add user to all reports". Emptying the report's permissions means any permission found afterwards comes from this action. If the theme's avares path is wrong, the template probably never applies and the Single lookup throws, which is a failure I want to see. The bounded loops keep a regression from hanging the run.

The test should establish that exactly one report reaches UpdateReports and that it carries exactly one permission, with UserId "u2". That proves the user picked in the drop-down goes all the way through the themed button and Apply to storage. For this I also need usings for the Avalonia controls, headless xUnit, styling, threading and visual tree, plus Pelberia.Baseball.Controls and the telemetry services namespace.